On the shareholder screen, clearing the fields before loading a record or starting a new one relies on an extension call on the ID box. It should use the shared, form-aware clearing that the other screens use, so no previous shareholder's values are left behind.

Today two paths on this form begin by calling hftbID.EmptyAllTextBoxes(). The first fills the fields from mdash.GetDataRow(ID). The second prepares a new shareholder: it clears the photo and takes fresh IDs from mdash.NewItemID. The ID box acts only as an anchor for finding the other boxes, and the call never tells the helper which form it is working on. The shared clearing routine takes the anchor control and the owning form, so both calls become MyFormFunctions.EmptyAllTextBoxes(hftbID, this). The extension form is probably going away or being narrowed as the new definition screens are added. I also add a static import of Fenvonex.MyDataAccess so that its nested members resolve without qualification. That needs a check against the existing using MyDataAccess namespace import, because the two could make names ambiguous.

Both calls must change together, or one path keeps the old behaviour. Order matters in both: clearing runs before hftbID.Text is assigned, and in the new-item path before pnlItmInfAx_PctItmImage.Image is nulled and the IDs are set. A test should load a shareholder that has every field filled, then load one that has empty fields and confirm nothing carries over. It should also confirm that after New every box is empty except the new IDs and the registration and activation dates, which start as today, and the photo is gone.